The special pitch side shop misbehaves when the magic list does not contain every item code from 14 to 19. If code 14 is missing, setting up the layout throws, because the icon size is read from row 0's texture. If any other code is missing, that row still draws and, when clicked, buys whatever item sits first in the magic list. The wanted outcome is that the shop opens no matter which of these codes are present. A row with no matching item should neither be drawn nor be buyable.

Today goldIndex is a fresh int array of six, so every entry starts at 0. The fill loop over magic sets a row's index only when codes 14 to 19 match, and the last match wins. Any row that never matches keeps 0, which is a valid position in magic and cannot be told apart from a real match at position 0. The layout code then builds rcIcon from btSpecialPitch[0], which is null when code 14 is absent, so it throws. The draw loop indexes magic[goldIndex[i]] for every row, and the click handler sends OnBuyItemClicked with magic[goldIndex[effItemIdx]]. A missing row therefore shows and sells the first item in magic.

The root fix is to give "no match" its own value. I'll set every goldIndex entry to -1 before the fill loop. The draw loop then skips rows below zero with a continue, and the buy branch requires goldIndex[effItemIdx] >= 0 as well as effItemIdx >= 0. I thought about switching to a nullable or to checking btSpecialPitch[i] for null instead. The sentinel is smaller, and it ties the guard to the index that actually gets dereferenced. For rcIcon I'll take the first non-null texture with System.Array.Find rather than always using row 0. If none exist, rcIcon stays at its default. That should be harmless, because every row is skipped when drawn, but I should probably check that nothing else reads rcIcon.

One edge case: the continue sits after the mag_offset assignment but before the slot background is drawn, so an empty row leaves a blank gap rather than compacting the list. That seems acceptable. Any other spot that indexes magic by goldIndex probably needs the same guard and is worth a check. A test should build magic without code 14 and confirm that setup does not throw. It should also confirm that a missing row is neither drawn nor buyable, and that clicking a present row still buys the matching item.